The data lineage diagram query checks view permission against the data source id paired with whatever type string the caller sends. It should always check the id as a data source, since that is the object the query reads, regardless of the type sent.

Right now GetDataSourceLineageDiagramQueryAuthorizer builds its ObjectIdWithType from request.DataSourceId and request.DataSourceType. The Viewable check therefore looks up whatever object type the caller named. The query itself treats the id as a data source, so a mismatched type string makes the permission check look at a different entry than the object actually read. I could validate DataSourceType against an allowed value instead. But the type adds nothing here: the query only deals with data sources. So I pin the type to SharedObjectTypeEnum.ObjectType.Database, which needs a using for Brivitro.Shared.Enums. The license requirement stays as it is.

The same pattern exists in the inflow and outflow diagram authorizers and in the flow objects and flow objects count authorizers, which check both the inflow and outflow ids. Those need the same change, and the misleading comment in the flow objects authorizer should be reworded. A test should send a non-Database type string for an id the user can view only as a data source, and confirm the decision follows the data source permission.